The village tutorial's arena step shows its arrow at once, but the arena may sit on another page of the scrolling village panorama, so a new player can be told to tap something they cannot see. We want an extra tutorial step first: a swipe hint that the player follows by dragging the panorama to the arena's page. Only then should the arena arrow appear, and the later steps stay as they are.

Today the tutorial step after the "Heroes prove their strength" message goes straight to the arena. Clicking the tutorial panel makes tutor_arena/Arrow appear right away, and the fight and the final shroom step follow. Nothing makes sure the arena is on screen. The panorama can be dragged, and from the start page the arena is probably off-page. So I am adding a step in between. It shows a swipe hand with the text "Swipe to the arena" and moves on only when the player drags the panorama far enough left to turn to the arena's page. The later steps each shift up by one number. I would rather have the tutorial react to a real drag than scroll the view by itself, because the point is to teach the gesture.

Edge cases: the arena arrow must stay hidden while the swipe hint is up. The step has to finish at the end of the drag, on release, and not on a simple tap. The test in HeroTests should pin down these things. After the tutorial click, the screen contains the swipe text and tutor_arena/Arrow is null. Next the test sends a press, a drag of -100,0 and a release on Bld_merchant. After that the Arena label is on screen and the arrow exists. The rest of the fight flow stays as it was.